Opening the analog-input form for a PAC module with debugging off raises a form-load error, because the Event Log page the form tries to remove is no longer there. PAC modules also get a filter setting they do not list, and PAC and 8017Z modules, which take a type code per channel, are not treated as multi-type modules. Both should open cleanly and show only settings that apply.

In the PAC branch the form already drops the first tab page and sets up a per-channel type-code table for codes 5 to 9, but it leaves multiTypeCode false and hasFilter true. So LoadConfig still sets the filter combo for a module that lists no filter. The 8017Z branch has the same gap: it builds a per-channel table for codes 7 to 13 yet is not flagged multi-type. The worse fault is at the end of loading when gIO.ifDebug is 0. The Event Log page is found by name, and idx ends up equal to TabPages.Count when no page matches. In the PAC case that page is already gone, so RemoveAt(idx) throws and the load fails.

I will keep the lookup by name, since page order differs between branches, and only remove the page when idx is below Count. That is simpler than tracking in the PAC branch whether the page is already gone. I will also set multiTypeCode in both branches and clear hasFilter for PAC, and update the hasFilter comment to match. A test should open a 9017 PAC module with debugging off and check that no exception event fires and that the tabs are AI, DO/Alarm and About. For the 8017Z it should check that the module type combo is hidden and that a data-format setting is still written to FF.